The fiche view still refers to the old i2b names, both the model namespaces PriroVik.Model.i2bProcess.Fiche and .ItemLine and the i2bLocalDB local database class. The rest of the app now uses the lorlarix naming, so this file no longer builds against it. It needs to line up with that naming.

Right now this view imports PriroVik.Model.i2bProcess.Fiche and PriroVik.Model.i2bProcess.ItemLine. Inside the nested using block it opens an i2bLocalDB alongside the FicheLocalDB, then calls ControlCampaignAndUpdateFiche. The file already imports PriroVik.SQLiteManager.lorlarix, so the SQLite manager side has moved to the lorlarix naming. The model namespaces and the local DB class are probably following across the project. Keeping the old names here would leave the file referring to types that no longer resolve. The fix is to point the imports at the lorlarixProcess namespaces and construct lorlarixLocalDB instead. That is better than adding aliases or shims, since no other code should keep the old names alive.

I plan to leave the local variable name i2bLDB as it is, so the rest of the method body stays untouched. The only thing that changes is which class gets created. Other views need the same rename, and some of them may also hit ambiguous type names that need full qualification. Nothing changes at runtime, so a successful build, plus a quick run of the fiche save path, should cover it.